The pet and social-player actor classes, PetDummy and SocialPlayerDummy, do not build against the shared ActorDummy base. They refer to animators, nav agents, renderers, skill effects, the buff pool, pause and freeze timers, the target position, death style, skill indices, skill sound handles and similar state under names the base class does not offer, and they need to replace an actor's data object, which is read-only today. The model position accessor also looks like it reads and writes the wrong field. I want these two classes to compile and run on the same state that every other actor uses.

ActorDummy keeps its state in fields with unclear names (aqi, aqq, aqo, arg, aqs, aqj, aqx, aqv, aqw and others) and exposes each through one or more readable properties. adata is one of many read-only aliases over aqi. misModelPosition is backed by msj, while the other position-like state here lives in aqj. PetDummy and SocialPlayerDummy expect their own names for this state: animators, agents, mNavAgent, renderers, skillEffects, buffPool, m_pauseTime, m_freezeTime, targetPos, mDeathType, mIsDead, mCurSkillIndex, mNextSkillSEID, mAnimControl and so on. They also assign to adata. None of these exist, so they fail to build.

I could rename fields or change the two subclasses to use the existing names, but the existing style is a set of thin aliases over one backing field. Adding more protected aliases keeps one copy of the state, so the base class logic and the subclasses see the same values, and it does not break other callers. Each alias gets a setter only where the subclasses need to write, and only where the field allows it. The array and list aliases animators, agents, renderers, effects, skillExtraEffectList, mRenderMaterial and mAnimControl stay get-only. adata gets a setter so a pet can swap in its own ActorData. For misModelPosition I am fairly sure aqj is the intended backing field, the same one targetPos will use. I still need to check whether msj is used anywhere else before I drop it from this property.

Several aliases fold onto fields that already have names, and the mapping has to be right. mDeathType shares ࡿ with mDeadStyle. enableBackMove shares aqx with misSkillMoving. effects shares ࡺ with mWaitForBatchList. mCurSkillIndex shares aqv with muSkillID. mNextSkillSEID shares ࡵ with mCurPlayingSkillSE. mSkillSetInfo shares ࡒ with mCachedSkillData. A wrong pairing would compile but quietly corrupt state, so I am checking each one against how the subclasses use it. The skill sound handle is an Audio array whose two slots ActorDummy pauses and resumes. A null second slot has to be tolerated wherever the base class walks that array.

Other types need matching aliases too. ActorData needs weapon and magic range fields, maxMp, m_heroBase, GetRace and GetRarity. SkillInfo needs SpellInfo, index, SkillConfig, se and enemyList. The playing list on AudioSystem has to become readable so a helper can find a source that is still playing. Tests should pin down that PetDummy and SocialPlayerDummy build. Each paired alias should read back what its partner wrote: targetPos and misModelPosition, mDeathType and mDeadStyle, mCurSkillIndex and muSkillID. A value assigned through adata should be visible through mData and the other aqi aliases.